When a chest lid opens, how far it ends up swinging depends on the frame rate. The speed decays by a fixed fraction every frame, so at high frame rates the lid stops short. The lid should come to rest at the same angle whatever the frame rate.

In Chest3dSelect the lid turns by -rotatespeed * Time.deltaTime, and then rotatespeed loses a tenth of itself on every frame. The rotation step is scaled by time, but the decay is counted in frames. At 120 fps the speed dies off four times faster in wall-clock time than at 30 fps, so the total swing shrinks. The camera pivots are only pulled toward their target views while the lid moves, so they are probably cut short as well. My fix keeps the 0.1 factor, scales it by 30 * Time.deltaTime, and treats 30 fps as the reference. That keeps the tuning the same at 30 fps. An exact exponential such as a Pow would be more precise. The linear form matches ChestOpen, which gets the same treatment with its 0.025 decay, and it stays close enough at normal frame rates. One edge case is a huge deltaTime, above about 1/3 s, which would flip the sign.

The stop condition of speed below 1 is still reached, now after about 2 s instead of about 56 frames, and the comment needs to say so. A test should run both chests at 120 fps and check that the final angles match the 30 fps results. For ChestOpen that is just past 100 degrees, where it stops. For this chest it is about 116–117 degrees.